The detailing kits and the name changer build their picker dialogs on the server as well as the client. On the server there is no client API, so the dialog object is pointless there. The dialogs should be built only where they can be shown, which keeps server-side interaction free of client-only UI objects.

Today, when a non-sneaking player uses the panel detailing kit, the code casts World.Api to ICoreClientAPI. On the server that cast gives null. The code then still creates a GuiDialogDetailingKit with that null capi whenever dlg is null or not opened, and calls TryOpen. That only works because GuiDialogDetailingKit and GuiDialogNameChanger override TryOpen to return false when capi is null. As a result the server allocates a dialog and stores it in dlg for nothing. The cause sits in the item, so I want to fix it there, by requiring capi != null before building.

With that guard in each caller, the TryOpen overrides become dead and can go. The dialog docs should then say the dialog is built on the client only. The metal and cloth kits and the name changer need the same guard. Their existing null checks stay as they are, with only the capi check added in front. A test should confirm that server-side use leaves dlg untouched and creates no dialog, while client use still opens exactly one dialog at a time.